When monitoring is on and the unit stops answering, the tenth unanswered try opens the alarm window with E31 as a modal dialog. While that window is still open, the redraw timer keeps polling. The next run of timeouts then tries to show the same window again instead of leaving it alone. Once the link is lost, the operator should see exactly one alarm window, and it should stay open until they close it. The inactive alarm rows should also plainly show the system button-face colour. The tests should cover both points.

After the tenth unanswered try, DoCom resets TolUaRXTmCo, hides nothing, and calls frmAlmDisp.ShowDialog(). The comment says DoCom does not return until the dialog closes. That is true for that one call, but tmrRedrawMon keeps firing inside the modal loop and calls DoCom again. The counter climbs back to the limit and ShowDialog is called on a form that is already visible. WinForms probably refuses that, or at least it is not the single window the operator should get. The fix I want is to guard the call: show the dialog only when frmAlmDisp is not visible, and correct the comment. I prefer this to stopping the timer, because the timer also redraws the monitor, and the count and flags should keep updating.

The alarm rows are reset with ColorTranslator.FromOle(&H8000000F), both in mdlMain and in frmAlmDisp's refresh. The number is opaque, and I would still need to check that it turns into exactly the button-face ARGB. Using SystemColors.Control says what is meant. The tests can then compare colours against it directly.

In the tests, I'll pull the shared setup into a helper. It connects, shortens tmrRcvTimeout to 50 ms, starts monitoring, stops the unit, and answers any alarm window through a callback. It restores the interval to 1000 in a Finally block, so a failing assertion cannot leak the short timeout into other tests. The existing E31 test then also records the colours of NowIjou(9), NowIjou(0) and IjouRai(4) and expects all three to equal SystemColors.Control.

The new test waits inside the open alarm window, for at most 15 seconds. It watches TolUaRXTmCo rise to 5 or more and then drop back below 5, which shows a further round of timeouts has run. It then checks that the window is still visible and that only one window text was collected. The time limit keeps a hang from blocking the run.